The secondary-profession window's list page (places-left label, its hint, the scroll view and the professions table) stays visible when a profession row is opened, so the list shows through the detail page. Opening a row should hide the whole list page, the same way the detail page's own widgets are grouped, and the test paths should reflect that structure.

The map in this file assigns designer fields of UiProfessionListDesigner to named parent containers. Today only the detail-page widgets (studyBtnLabel, studyBtn, backBtn and the rest) are mapped, to "detailPage". The list widgets, nextLearnLabel, lastLearnCount, scrollView and professionsTable, have no entry, so they probably sit directly under the window root. Whatever a row's page hides, it cannot reach them as one group. I am mapping those four to "listPage" so they sit under one container that showing the detail page can hide. I could toggle each widget one by one instead, but that repeats what the map already does for detailPage.

This moves paths. A row is now reached at Window/listPage/professionsTable/..., so the test's Row constant needs updating. Any other code that finds these widgets by root-relative path still needs checking. The test should show that after a row is clicked, nothing under /professionsTable/ appears in the detail dump, while the detail labels ("Forget", "Learned") are still there.